The 仕訳エラーチェック test clicks the 実行 cell of the pattern grid and then checks only the error list that F10 produces. It never checks that the click leaves a visible tick in that cell, so a grid that selects the pattern internally but still paints an empty box would pass. The test should also confirm, from what the grid actually draws, that the clicked 実行 cell shows a tick. It should drive the click through the shared job helpers, not through its own reflection into the grid, and keep the existing error-list assertion.

Right now the test digs into the pattern sheet by reflection. It reads GridBase's non-public View property to get the DataGridView, sets CurrentCell to (0,0), and invokes the protected OnCellClick. After that it types the 当期 dates and starts the check. The only outcome it asserts is the error-list text, "高額 1: 901:110000". That proves the pattern counted as selected for the run. It says nothing about what the user sees in the 実行 column.

A user judges the click by the tick. If the cell value changes but the painting doesn't follow, or the check box cell isn't committed before it repaints, the screen looks wrong while the run still works. So I want the test to look at the rendered cell. Comparing the cell's Value would only repeat what the error list already shows. It would also miss a painting or formatting problem, which is the thing I care about.

I am also dropping the hand-rolled reflection. BMenuJob gets a Click(sheet, column, row) helper and a GridView(sheet) accessor, so other job tests can reuse them and the reflection into GridBase lives in one place. Those helpers need checking in BMenuJob. Click has to do at least what the test did before, setting the current cell and raising the cell click, so the error-list assertion keeps passing.

To detect the tick, I draw the view into a bitmap with DrawToBitmap. Then I scan the middle of the cell's check box, using the cell rectangle from GetCellDisplayRectangle, for dark pixels, meaning every channel is below 100. The box side is taken as the smaller of 13 and the cell height minus 4, centred vertically. I scan x from cell.X + 6 to cell.X + size, and y from three pixels inside the top edge to three inside the bottom. That keeps the box's own border out of the scan, so an empty box finds no dark marks and a ticked one does. This rests on the check box being painted near the left of the cell, and on the grid's colours not being dark in that area. If the column aligns its check box differently or uses a dark background, the window has to move. I'll check this against how the sheet actually renders.

One edge case: if the row is scrolled out of view, the display rectangle is empty and the scan finds nothing, so the test fails. Row 0 on a freshly opened screen should be visible, so this probably doesn't matter here. The bitmap is disposed through Using.

The result is captured into a local named ticked inside the screen callback, while the screen is alive. It is asserted only after the cleanup in Finally and after the job.Errors check, so a failure is reported with a clear message and leaves no rows behind. The test now pins two things: the 110,000 April voucher is listed under 高額 with a count of one, and the clicked 実行 cell visibly shows a tick.